In the spreadsheet's top-most overflow mode, the span a cell's text spills over is worked out from a measured width that includes the offset the alignment places the line at. Right- or centre-aligned text therefore runs over more cells than its text needs. The span should come from the text's own width.

When the grid measures a top-most overflow cell, it renders with no drawing context and uses the returned size as the span. The branch in the text cell's render that reports "first line width plus spaceLeading plus indent × PixelsPerIndent × zoom" only runs for CellOverflow.Overflow. In top-most mode the measure pass probably falls through to a size that includes the alignment offset, so the span is too wide. The caller cannot subtract that offset because it does not know the alignment. I would rather have the text cell report its own width whenever it is measuring. So I extend the condition to Overflow mode or !isDrawing. Drawing itself stays as it is.

The caller then has to stop overwriting DesiredSize with the render result. That branch probably sets the size only for a horizontal line. Rotated text would leave DesiredSize at zero or less, so the caller falls back to the measured size in that case. In the same area, HasContent should treat a merged cell whose top-left cell holds a value as content, so text stops spilling at it. A test should check that the span of long right-aligned and centre-aligned text equals the text width plus padding and indent. It should also check that text which fits does not overflow, that rotated text keeps its drawn size, and that a valued merged cell stops the spill.